Client DB wrapper classes such as PhoneNumberDBImpl fetch their endpoint suffixes, sort fields, filter names and log messages through a helper with an unreadable name, WQ3jw94ufcPVs8cBqG.QWVL1wbTnNJLRQ9csS. This makes the code hard to read and search. Give the lookup a clear name everywhere, with behaviour unchanged.

Today the PhoneNumberDBImpl constructor builds its remoting URL by adding the result of WQ3jw94ufcPVs8cBqG.QWVL1wbTnNJLRQ9csS(12780) to baseUrl and passing that to Activator.GetObject. The same call appears in sibling classes. PostAddressDBImpl and ProjectAutoItemDBImpl use it for their URLs, PhoneStageDBImpl for a format string, PhoneDBImpl for DefaultSortField, and OutlookEmailHeaderPairDBImpl for log templates and a filter field. The helper works, but nobody can tell from its name what it does. I am renaming the call to StringResources.Get rather than inlining the strings, because the id-based table stays the single source and every call site stays a mechanical one-token swap.

The integer ids must stay exactly the same, 12780 here, so each lookup returns what it returned before. I will not touch or interpret the table contents. Further call sites in other files need the same rename. If the old name goes away, any caller I miss probably fails to build, so I will search for it. A test should pin that Get returns the same string as the old helper for the ids in use, and that each proxy URL is still built from baseUrl and that string.